The first-play command sequence, which takes a new player through the prologue, the name "rex" and registration to the park, belongs to the start tests alone and always ends with "show" and "quit". Other tests need to reach the same park and keep going, for example after editing the saved player data. The sequence should be shareable and should stop at the park without quitting.

Today `StartTests.FIRST_PLAY` is a public static array on the test class. It runs the prologue, types r, e, x, confirms with YES and OK, waits 20, then ends with "show" and "quit". Because the show and quit are built in, any other test that wants to continue in the park after first play would have to copy the whole script. I am moving the sequence into `HostRun`, next to `Run` and `NewPrefs`, and ending it at "wait 20". Each caller adds its own tail. A second field kept in the test class could drift out of step with the shared one, so I am not keeping it.

In the start test, the first run now concatenates the shared sequence with "show" and "quit" and passes the result to `HostRun.Run` as an array. `Concat` needs System.Linq in that file, so I need to check that it is imported. The assertions should stay as they are: `CHECK_NAME`, `MainGUICamera` and `_levelLabel "1"`. That way the test still checks that the shared prefix reaches the park exactly as before.